The nested DataTable and DataRow classes in the Document dataset (CurrentPortfolioDataTable, CPortfolioInstrumentRow, BenchmarkDataTable, BPortfolioInstrumentRow and the rest) cannot be stepped into in the debugger. Each is marked so the debugger steps over it. When a column value comes back wrong or a row constructor misbehaves, nobody can break inside these classes or trace through them. We want the debugger to treat these typed tables and rows like ordinary code, across every partial file of Document. Being able to see what happens inside them is now more useful than skipping them.

Right now every nested table and row class in this part of Document carries the System.Diagnostics.DebuggerStepThroughAttribute. That covers CurrentPortfolioDataTable and CurrentPortfolioRow. It covers the CPortfolioInstruments and CPortfolioInstrument tables and rows, BenchmarksDataTable, BenchmarkDataTable and BenchmarkRow. It also covers the BPortfolioInstruments and BPortfolioInstrument tables and rows. Because the attribute sits on the class, it applies to every member inside: the internal constructors, such as the one that takes a DataRowBuilder, and whatever column accessors follow. So F11 skips straight past these bodies. The practical effect is that a bad row construction or column lookup can't be followed from inside, which is exactly where the confusion sits.

The cause is simply the class-level attribute. That attribute suits generated plumbing nobody edits. These classes, though, are hand-maintained subclasses of DocumentDataTable and DataRow spread across several partial files of Document, and they hold real logic we want to inspect.

I could keep the attribute and narrow it down to a few trivial members. I could also use the debugger's "Just My Code" setting to override it. Narrowing means deciding member by member, and it is churn for little gain. Telling every developer to change a debugger setting doesn't fix anything in the code itself. Taking the attribute off each class is the smallest change that makes the code behave like the rest of the project. Nothing functional depends on it: it only affects how the debugger steps, so compiled behaviour and the DataSet schema stay the same.

This has to be consistent. The other partial files of Document mark their classes the same way. That includes PortfolioAnalysisDataTable, CashFlowAnalysisRow, TaxesDataTable, WorkspaceDataTable, ScenarioRow, InstrumentRow and others. All of them need the same treatment, otherwise stepping works for some tables and not for others, which is more confusing than before. I also need to check whether DocumentDataTable itself, or any base helpers, carry the attribute or DebuggerNonUserCode. If they do, stepping from a row into shared base code would still be skipped. Whether to also clear those is worth a look, but I'll keep this change to the nested classes. The DebuggerStepThrough name is fully qualified with global::, so removing it leaves no dangling using directive to clean up.

There's little for an automated test to pin down, since runtime behaviour is unchanged. At most, a reflection-based check could assert that no nested type of Document has DebuggerStepThroughAttribute, which would stop it creeping back. Beyond that, existing dataset tests should keep passing unchanged. A quick manual check is to set a breakpoint in a row constructor and step into it.